The combined unlock mode, where a vault needs both a passphrase and a security key, is named key-first in code. The create screen calls it "Passphrase and security key". The two orders should agree, so the code reads the way users see the choice. The create screen must keep offering and handling that mode exactly as it does now.

This view model refers to the combined mode in three places. It adds the "Passphrase and security key" choice to Modes when `_hardwareKeys.IsAvailable`. It also checks the mode in `NeedsPassphrase` and `NeedsHardwareKey`, which both test `SelectedMode.Mode` against the combined member. Once the `UnlockMode` member is renamed so the passphrase comes first, these references have to follow or the file will not build. The label and description text stay the same, and so does `CanOfferBackupPassphrase`, which still applies only to `UnlockMode.HardwareKey`.

I prefer a plain rename over keeping the old name as an alias. Two names for one value would keep the mismatch alive. I still need to check how the mode is stored in a vault file. If it is written by name rather than by number, existing vaults would stop reading correctly. Other users of the enum, such as the open screen and any switch over modes, need the same update. A test should pin down three things. Choosing the combined mode makes both `NeedsPassphrase` and `NeedsHardwareKey` true and gives no backup-passphrase offer. A vault created that way reads back with the same mode.